The inventory screen's upgrade and tab rules have no tests. Today an upgrade is supposed to charge the next level's price in that level's own currency and stop at the top level. If the player is short of that currency, the level should stay where it is and the store for that currency should open. Locked bat and sling tabs should stay shut, a locked gloves tab should show hats instead, and an unowned first weapon should not be selectable. These rules guard the player's money and gems, so I want tests that pin them down before anyone refactors the shop.

The inventory tests cover buying and owning items but not `UpgradeInventory` or the tab handlers on the shell. The upgrade path mixes currencies: a weapon can charge cash for one level and gems for another. It also has a ceiling, and it falls back to the purchase popup when the player can't pay. Any of these can break quietly. An upgrade past the top, a charge in the wrong currency, or a level that rises without payment would all still look fine in a casual run.

For the upgrade rule I'll write a theory over item 11 and item 3, with enough inputs to hit each branch:
- Item 11 at level 1 with 1000 cash: it should reach level 2 and spend exactly 1000.
- Item 11 at level 2: nothing should move, even with 5000 cash. That pins level 2 as its top.
- Item 3 from level 0 with 40 gems: it should reach level 1 and spend all 40 gems. The 1000 cash should stay untouched.
- Item 3 at level 3: it should stay put.
- Item 3 with 39 gems: the level should stay at 0, no currency should move, and the purchase dialog should show "GEMS".

I'll assert level, cash and gems together in one array so a partial change can't slip through. I'll check the store label through `Popup<DialogPurchase>()`, which should be null whenever no store should open. `Purchases()` has to be set up so the popup exists at all.

The tab rule needs the full `Build()` shell. With bat and sling locked, pressing their tabs should leave `activeMenu` null. Pressing gloves should land on the hat type. I'll step `Frames(1, 1f)` between presses, probably so transitions or cooldowns settle.

Then I unlock the bat and own the second bat at level 3. On the bat tab I select that item, then try the unowned first bat. The name label should still read "Aluminium Bat". The upgrade button should be hidden at the top level, and the third star should be lit.

This is a test-only change. The helpers I lean on (`Shell`, `Purchases`, `Build`, `Popup`, `Frames`) already exist in the shop test base. I'm not touching game code.